Code that asks whether a part's "checked" option is on (use text browser, show unit, show label) does not agree on what to call the checked value. Some places write `eCheckState.Checked` and others write `CDC.eCheckState.CHECKED`. This blocks moving the enum to one naming style, and the mismatch is easy to get wrong when adding new parts. Every comparison should use the same, single name for the checked state. Text-browser labels, unit text and chart axis captions must still be filled in exactly as they are today.

This file refreshes shape components from the message browser. It handles the text component, part labels, numeric display and input units, bar and line chart axis captions, message switching and message display, and multi-state lamp states. Each branch is gated on a flag such as `UseTextBrowser`, `YUseTextBrowser`, `WithUnit` or `UseTextManagerForLineChart`, compared against `eCheckState.Checked`. When the gate passes, the code calls `GetMessageString` on `DisplayTextGroupIndex` with the stored text ID minus one. The comments explain the minus one: the message table is zero-based, so text ID 5 reads entry 4.

The problem is naming. The checked member of `eCheckState` is spelled `Checked` here and in some sibling files, but `CHECKED` (reached through `CDC.eCheckState`) in another. The project is settling on `E_CHECKED` as the one name for this state. Every reference has to move to it, or the code stops compiling once the old spellings go away. I still need to confirm in the enum itself that `E_CHECKED` takes the place of the old checked member. If it ended up as a different underlying value, these comparisons would flip silently.

I could add `Checked` and `CHECKED` as aliases on the enum so nothing has to be touched. That keeps two or three names for one state, and those names are exactly the inconsistency being removed. Leaving aliases would also invite new code to pick whichever spelling it likes. I would rather rename every use to `E_CHECKED` and let the compiler point out anything I miss.

In this file the edits are purely mechanical. Each `== eCheckState.Checked` becomes `== eCheckState.E_CHECKED`, and the branch bodies stay as they are. The bar chart keeps separate checks for the X caption (`UseTextBrowser`) and the Y caption (`YUseTextBrowser`). The line chart still checks each Y scale's own `UseTextManagerForLineChart` inside the loop over `LstYScaleData`. The multi-state lamp still tests the flag once per state index. I am not changing the existing as-cast to `PartLabelCDC` in the part-label branch. That is a separate concern, and this pass should stay a rename.

Several other files need the same treatment. The unregister path compares `partDataCDC.UseTextBrowser`, `WithUnit` and `YUseTextBrowser` to decide whether to release text IDs. That includes the selector switch, alarm log and bar chart branches that decrement text ID usage. Another refresh routine uses `CDC.eCheckState.CHECKED`, including the bar chart checks that pair `ShowLableCheck` with the text-browser flags. The switch over component types handles `NUMERICALINPUT` and `NUMERICALDISPLAY` units. I'll search the whole solution for `eCheckState.Checked` and `eCheckState.CHECKED` so none survive, including in files I haven't opened yet.

Tests should show that behaviour is unchanged. A text component with the text browser on and text ID 5 should receive message entry 4 of the display-text group. With the flag off, the text should stay untouched. A numeric input or display with a unit should get its unit string, and without a unit it should not. A bar chart with only the Y flag set should update only the Y caption. A line chart should update each Y scale according to its own flag. Unregistering a component with the text browser enabled should still decrement its text ID usage count exactly as before.